Opening a saved purchase invoice from the register for editing loads the invoice form twice. On the second load it can report the IMEI table's columns as already there. Opening an invoice from the register should load it once, with the stored invoice shown, and no spurious errors.

Today the register's edit handler builds a new frmPurchaseInvoice and calls ShowFromRegisterForEdit(strMasterId, this) first. Only after that does it set MdiParent to MDIRenriTec.MDIObj. ShowFromRegisterForEdit shows the form. Assigning MdiParent to a form that is already shown probably makes it load again under the MDI parent. The test comment notes that under Mono a show followed by setting MdiParent loads the invoice twice. On that second Load, the IMEI table columns get added again. The fix is to set MdiParent before the call, so the one show happens with the parent already in place. The invoice then loads once, with the stored data filled in.

The register still disables itself afterwards, and the invoice re-enables it on close, so that part stays as is. The menu path appears to show the form the same way and probably needs a look. The invoice form also gets related fixes: the dates are set through Value rather than Text, and dtblDeletedIMEI is cleared along with the other tables. A test should open a saved invoice from the register and check two things: the form shows the stored invoice number, vendor, dates and lines, and no message about duplicate columns appears.